While character select is running, the input manager searches the whole scene for the character select menu on every tick. That is wasteful, and it also means the manager has no fixed idea of which menu it is driving: it ends the select whenever that search comes up empty. The select should stick to the menu that opened it, and end cleanly when that menu closes or the game stops. Stopping the game should also fully reset what players can interact with, not just part of it.

Right now a boolean, characterSelectInProgress, marks that a select is running. Each Tick, CheckCharacterSelectInput calls FindObjectOfType<CharacterSelectMenu>() and drops the flag when nothing comes back. After handling each player's input it checks the flag again, together with menu.gameObject.activeInHierarchy, because backing out or starting the game closes the menu partway through the loop. So there is a scene-wide search every frame. The menu in use is whatever that search happens to return, not the one that called StartCharacterSelect.

My plan is to replace the boolean with a reference to the menu. StartCharacterSelect, which the open CharacterSelectMenu calls, looks the menu up once and keeps it. A non-null reference then means a select is running. Tick tests it with Unity's truthiness, so a destroyed menu also counts as no select. CheckCharacterSelectInput uses the stored menu and ends the select as soon as its GameObject is no longer active in the hierarchy. CharactersSelected and GameStopped set the reference to null, and the mid-loop early exit tests the reference where it used to test the flag. I could have StartCharacterSelect take the menu as a parameter, but that would change every caller. A single lookup at the one moment the menu is known to be open gives the same result and keeps the public signature.

Edge cases. If StartCharacterSelect finds no menu, the reference stays null and Tick skips select input, which matches what happened before when the per-tick search failed. A menu that gets hidden, as opposed to destroyed, ends the select on the next tick through the activeInHierarchy check. In GameStopped I also want to call ResetInteractables() instead of only clearing checkersInRange. I still need to check that it clears checkersInRange and whatever else the run leaves behind.

Tests should confirm three things. Closing the menu ends character select. Finishing selection hands over both character types. Stopping a game mid-select leaves no select running. The test helpers are changing alongside this (player input shortcuts, arrow lookups), so these tests can be written with them.